In the gold challenge, the battle that loads does not always match the map the server hands back. The client rolls a random stage, but the fight should use the server's map so that the level, rewards and records agree. Today they can differ.

Right now ChallengeGold picks a random targetindex with Random.Range over guncount and stores it in Guider.point, and the comment says that index goes on to the battle. When the server answers, Proceed2Chall receives a mapid but only sets Guider.game, ShowDailyFavor and goldRewarded. So whatever the client rolled stays in Guider.point even though the server may have chosen another map. On the battle side, the challenge setup in SmallLevelControl calls GameDataGetTool.GetOneDayFightConfig, which probably ignores Guider.point entirely.

My fix is in Proceed2Chall. It looks up the gold_fb_config index whose mapId equals mapid and writes it to both Guider.point and Guider.chooseStage. SmallLevelControl then reads gold_fb_config[Guider.point], so the server's map drives the level config. I'm deriving the index from mapid rather than trusting the local roll, because the server decides.

There is an edge case. If FindIndex finds no match it returns -1, and indexing with that would throw, so I should check how the server picks its maps. The comment on the roll needs rewording. A test should start the gold challenge with the server returning a map different from the random roll, and assert that the battle loads that map's config.